Under Mono, the custom message box comes up wrongly sized: its docked content does not get laid out to fit when the form is opened. The box should grow to fit its text and buttons, never shrinking below its starting size, just as it does on Windows.

Right now the message box form gets its 390x150 size, its caption and AutoSize = true early on, while the rest of the form is being set up. The children, including the button row built by calls like LoadNo and LoadCancel, are added after that. On Windows this works. Under Mono, though, a docked child of a form that is already AutoSize stays unsized until the form is shown. The form then computes its preferred size from children that have no real size yet, and the layout comes out wrong.

I don't want to give the children explicit sizes or work around the layout by hand. I'll keep the AutoSize behaviour and move the assignment to the end of the method, after every button branch has run, and update the comment to explain why it has to be set there. The starting Size stays where it is, so the box still never drops below 390x150. A test should open the box under Mono, probably through the dialog driver, and check that the form and its docked children have sensible sizes.